In the Tooling API test double, a field first set by a later update or upsert does not come back reliably on retrieve. Only the values written at create time, or changes to those same fields, are dependable. Records should behave like the real service: every field ever written should be readable alongside the rest, so tests can build records up step by step.

The flow I want to hold is this. I create an ApexCodeCoverage with TestMethodName and NumLinesCovered. I update NumLinesCovered to 9. Then I upsert on TestMethodName with only NumLinesUncovered. A retrieve of all three fields should return ("testT2", 9, 2). My guess is that the store fixes a record's shape, or its known field set, at create time. Later writes would then overwrite only fields it already tracks, so NumLinesUncovered is dropped or never projected on retrieve. The fix is to merge every written field into the stored record, and not to rebuild records per call or special-case ApexCodeCoverage. Update and upsert-on-match probably share a merge path, so both need checking.

The test has to pin down a few things. The update succeeds. The upsert returns created as false, because it matches the existing row by TestMethodName rather than inserting a new one. The earlier value of 9 survives an upsert that leaves NumLinesCovered out. The Specified flags matter here: an int field should count as written only when its flag is set, so unset numerics are not stored as zero. The upsert runs inside the Headers scope, because it takes no session argument.